In the waste-management section of the building book, choosing that the regulation does not apply should still yield a usable result. The choice should be kept when the window is closed without Grabar and reopened. The generated document should then say the project is outside the scope of application, not break or be left half-filled.

In frm_LE_Xestion_Residuos the generation code allocates one empty slot in buscar and Lista_controis_textos, and fills it only when a mode is checked, such as Quavirix_Aplicacion_Si. After gen_rtf it always calls Insertar_textos_TXTextControl on the "_gen.rtf" file. With the "No" option nothing fills the slot, so the insert is called with a Nothing control. That probably fails or corrupts the output, and the later File.Move may then run on a bad file. I want to guard the call with a check that Lista_controis_textos(0) is not Nothing. I don't want to invent a dummy text for the "No" case, because the template itself probably carries the outside-scope wording. I'll also update the comment to say that nothing is inserted in that case.

The test should check Quavirix_Aplicacion_No, close the window without Grabar, and reopen it through Volver_abrir. It should assert that the radio is still checked. It should also assert that the document contains the RTF-escaped phrase "fuera del \'e1mbito de aplicaci\'f3n", ignoring case. That pins down both the persistence and the content.